Tests reach serialized fields by name through more than one private reflection helper. One lives in the UI test file's wiring class, and another is a pair of private methods in the server-rules tests. Consolidate so every test file sets and reads fields through one shared accessor, which keeps lookup behaviour consistent across suites.

In this file, the economy fixtures call Wiring.Set to write private fields: economyIndex on the UpgradeUserDetail, and powerDetails and priceDetails on the EconomyHelper. Wiring is a static class in the UI test file. Besides Fill, it carries its own Field, Set and Get, and Field walks BaseType to find inherited fields. ServerRulesTests has separate private Get and Set methods. They look only at the concrete type and return an untyped object that callers cast. The duplication means lookups behave differently from suite to suite. The plan is to have a single Host.GameData with Set and generic Get, and to leave Wiring responsible only for Fill.

I could keep Wiring as the shared home, but it is a test-only class tied to scene filling. A named accessor in the Host namespace is the clearer owner. For this file the change is just adding the Host using directive and calling GameData.Set with unchanged field names and values. I still need to confirm that GameData resolves fields declared on base types the way Wiring's recursive Field did. Otherwise inherited fields would no longer be found. The existing economy and upgrade tests should keep passing unchanged.